The mobile API client for personal data has some untidy spots. Two methods hold the person id from the stored access token in a local misspelled as "persondId". After a successful update, the refetched personal data goes into a temporary variable only to be returned on the next line. Readers trip over these. The wanted outcome is cleaner code with no change in behaviour.

In GetPersonalData and in the update method, the person id comes from deserializing the "AccessToken" value in SecureStorage into LoginJwtResponseDto. It is kept in a local named persondId, which is a typo. That local fills PersonalDataRequestDto.PersonId in one method and requestDto.PersonId in the other. The update path then posts the request. On a success status it calls GetPersonalData, stores the result in a variable and returns it; otherwise it returns null. I plan to rename the local to personId in both places and return the awaited GetPersonalData call directly. The JSON handling, the salary workaround, the default filling for null fields like HomeAddressAdditional, and the null on failure all stay as they are.

Other files get the same tidy-up. The OnlineInstallmetns property becomes OnlineInstallments, and its JsonProperty name "onlineInstallmetns" is kept so the wire format does not change. The HomeViewModel usage follows, and some locals are renamed (temp to token, header to html). Any other readers of the old property name probably need a check. Since nothing changes in behaviour, the main thing to test is that GetPersonalData and the update path send the same PersonId, and that the update still returns freshly fetched data on success and null on failure.